The reading-history page's cover handler serves any file from Kavita's covers folder as long as the name is a bare filename. It does not check whether the image belongs to a series the signed-in user is allowed to see. A user with access to only some libraries can fetch covers from libraries they cannot open just by guessing a name such as series-4.png. Covers should only be returned when they belong to a series in a library the current user can access. Every other request should get a not-found response, so the cover endpoint respects the same library restrictions as the rest of the site.

Right now `OnGetCover` is synchronous. It rejects blank input or an unset `_kavitaCoversPath`, and it compares `Path.GetFileName` of the input with the input so that anything carrying a directory part is refused. The remaining code, which probably builds the full path and returns the file, never asks who the user is. The filename check only limits where on disk the file comes from. It says nothing about whose cover it is, and that gap is the whole problem.

I'll inject `LibraryAccessService` alongside the existing services and make the handler `OnGetCoverAsync` returning `Task<IActionResult>`. Razor Pages strips the Async suffix, so `handler=Cover` still routes to it. After the name check I resolve the user through `_userManager.GetUserAsync(User)` and return `Challenge()` if there is none. I then take the ids from `GetAccessibleLibrariesAsync(user.Id, HttpContext.RequestAborted)` and require that some row in `_kavitaContext.Series` has `CoverImage` equal to the sanitised name and a `LibraryId` in that list. I could also check chapters or volumes. But this page shows series covers, and matching on the series table directly keeps it to a single query without loading the user's reading history. If there is no match the answer is `NotFound`, the same as for a bad path, so nobody can tell "exists but forbidden" apart from "missing". The access check only runs after the name check passes, so path-shaped input stays a 404 before any user lookup or database query.

Some things still need a look. I should confirm that `GetAccessibleLibrariesAsync` returns objects with an `Id`, and that the page adds `Microsoft.EntityFrameworkCore` for `AnyAsync`. If an admin or unrestricted user gets every library from the service, they keep full access without a special case. For the test, the existing integration test already fetches `series-5.png` successfully and expects 404 for `../kavita.db`. Adding an assertion that `series-4.png` returns 404 for the same client pins down that a cover from a library the user can't access is refused.